If I open Settings from the login screen, go back, and tap a tile on Home without being logged in, I don't land cleanly on the Login page. Settings can still be stacked on it, and logging in from there doesn't reliably reach Home. That flow should show Login, and logging in should open Home.

Today `Logout` clears the session and fires `Shell.Current.GoToAsync("//LoginPage")` without awaiting it. Switching to the Login root does not drop a Settings page that was pushed on top of Login, so the user can end up on Settings again instead of Login. I'll make `Logout` async, await the route change, and then call `PopToRootAsync` so the Login page itself is visible. `async void` is acceptable here because callers already treat it as fire-and-forget. The second part of the fix is in AppShell. `HomePage` is also registered as a global route while it is the route of its ShellContent, which probably makes the routes below it ambiguous. I'll drop that registration and leave a comment explaining why.

The test drives the whole loop. It starts clean on Login, opens Settings, goes back to Home, and triggers `ArrParCommand`. It then asserts that the very same LoginPage instance comes back, not a new one. Finally it types credentials and waits for HomePage. Alongside it, I'll add tests showing that both BackCommand and the hardware back button return from the detail and trip pages to their lists with no new errors, since removing the route could affect relative navigation.